The recent-files menus show the wrong captions. In the point-cloud recent menu, each entry shows the timestamp where the file name belongs and the size where the timestamp belongs. The DTM recent submenu is enabled when there are recent files but never opens to list them. Both menus should show the file name, open time and full path, and both should work.

SetupRecents treats each entry from Program.FileController.GetRecentFiles() as name, timestamp, path. The stored order is actually timestamp, size, path. So strings[0], the timestamp, goes into the name slot and strings[1], the size, is shown as the time. I will take the timestamp from index 0 and keep the path from index 2. The name then comes from Path.GetFileName on that path, because the entry has no name field. I will also fix the comment that describes the layout. The caption keeps its current form: name and timestamp on the first line, full path on the second.

The DTM recent setup clears MenuDTMRecent.DropDownItems and enables the menu, but adds nothing to it. An empty submenu probably shows no drop-down, so MenuDTMRecent_DropDownOpening never fires and the real entries are never built. The point-cloud menu solves this by adding one placeholder item that SetupRecents later replaces, and I will do the same here. The empty and null list branch stays as it is.

A test should check that a stored entry shows its file name and the timestamp from index 0. It should also check that opening the DTM recent menu lists the recent entries and not the placeholder.